The ribbon code no longer builds against the current core and spreadsheet libraries. Several enum members it uses have been renamed there: the luminance colour transforms and the theme colour type, and in nearby ribbon and dialog files also colour type, fill colour and style-applyment values. Please update the ribbon's tint handling to use the new names without changing behaviour. Tinted theme colours must still be stored as a luminance modulation/offset pair and read back as the same tint. Otherwise fill and font colour pickers show the wrong colour, or the project doesn't compile.

Right now `CreateTintedThemeColor` builds a `SchemeColor` from a theme colour. For a positive tint it applies a luminance-modulation transform of `1.0 - tint` and then a luminance-offset transform of `tint`. For any other tint it applies modulation `1.0 + tint` with offset `0.0`. The brush code sends a colour down this path only when its type is the theme type and its `Tint` is non-zero. Every other colour goes through the colour manager. On the way back, `GetThemeColorFromTransforms` asks the colour manager for the colour. It goes further only if that colour is a theme colour with exactly two transforms. It then expects modulation at index 0 and offset at index 1 before working out a tint. All of this is written against `ColorTransformType.LumMod`, `ColorTransformType.LumOff` and `ColorType.ThemeColor`, which the libraries now expose as `LuminanceModulation`, `LuminanceOffset` and `Theme`. So the file fails to compile, even though the logic itself is fine.

The fix is a plain rename to the new member names. I won't map the old names onto new ones through numeric casts or local constants. That would hide the dependence on the library's values and could silently diverge later. The renamed members mean the same thing, so the arithmetic, the branch on the sign of `tint` and the transform order all stay exactly as they are. The comments talk about the LumMod/LumOff pair as a concept. I'll keep that wording, since it still describes what the code builds and reads. The comment warns that the order must match on both sides. So I'll rename the create side and the read side together, and leave neither one on old names.

The neighbouring files need the same kind of update. In the fill-format helper, the core colour type members become `SchemeColor` and `ARGB`. In `RibbonBar`, the theme checks become `GrapeCity.Core.ColorType.SchemeColor`. In the named-style dialog, the applyment flags become `NumberFormat` and `Border`, and the font colour types become `Auto`, `ARGB` and `Index`. There are probably more call sites in the project using the old names. A full build should turn them up, and I will fix each one the same way, leaving the logic unchanged.

A test should pin down the round trip. It should take a theme colour with a positive tint such as 0.25, a negative one such as -0.5, and zero. It should build each through the tinted path, or through the colour manager when the tint is zero, then read it back. The tint and theme colour must come back unchanged. It should also check the transform count and order: modulation first, offset second. Finally, a colour that isn't a theme colour should not be read back as tinted.